A competition's race level comes out of SelectCompLevelData only partly set up. It has no tasks, no unlock cost and no lock state. A competition race should be open to every entrant, with no unlock requirement or extra objectives, so entering from the details screen never gets stuck or shows stray goals.

Today SelectCompLevelData builds a LevelData for the competition's map as a one-lap time trial. It sets the spawn index to 0, turns off reverse, gives an empty aiInfos array and copies the record time. It never touches tasks, unLockCost or isLock. Whatever those fields default to, or whatever other code reads from them, decides whether the race looks locked, asks for a cost, or carries objectives. Code that walks tasks may also hit a null. I should confirm what the LevelData defaults are.

The fix is to set those fields here the same way aiInfos is set. Tasks get an empty LevelTask array, the cost becomes a CostInfo of type None, and isLock is false. Doing it at the point where the level is built, rather than special-casing LevelType.Competition in every consumer, keeps the race self-contained. A test should enter a competition from its details and check that the selected level has no tasks, no cost and is unlocked.